The sales invoice form has a second way to enter lines: the "select from list" item on the grid's menu. It opens a product picker where the user chooses a store, a main group and a subgroup, adds products to a chosen list, and confirms. The tests cover typing lines straight into the grid, but nothing covers this picker path. A regression there would go unnoticed. I want a test that adds a sale line through the picker, types its quantity and price, and saves with F3. It should then check the stored invoice line, the invoice total and the remaining stock.

The existing tests drive the invoice list and the invoice form through a small set of reflection helpers. Show opens a form, AnswerInvoice and Answer handle the next modal dialog of a given type, Call invokes a private event handler, Get and Field fetch controls, Select and Type work on grids, and Click presses a button. A sale is started from InvoiceList('F') by calling the handler behind its NewFInvoice menu item, and the form's comboBox_Customer is set and committed. The product-selection menu, SelectFromListMenu, and the SelectProductFromListForm it opens are not exercised by any test. I am adding one test in the same style rather than building new infrastructure.

The dialog-answer pattern matters for ordering. I register the SelectProductFromListForm answer before calling SelectFromListMenu_Click, because the menu handler probably shows that form modally and blocks until it closes. The same holds for the invoice form, which is answered before the list's new-sale handler is called. Inside the picker, the cascade of combos has to be driven in order: comboBox_Anbar, then comboBox_MainGroup, then comboBox_SubGroup. Each gets its SelectedValue set and its SelectionChangeCommitted handler called, since setting the value alone probably does not repopulate the next combo or the dataGridView_Up listing. For the main group I read ProductMainGroupId from ProductSubGroup row 1 instead of hard-coding it. That keeps the test consistent with subgroup 1, which the Product helper probably assigns.

In the picker, I select the new product's row in dataGridView_Up by ProductId. Then I call button3_Click, the handler wired to button_AddProduct; the name is odd, but that is what the button uses. Then I click uiButton1 to confirm. I also set DialogResult to OK explicitly, so the form closes even if the confirm button does not do so itself in this harness.

Back in the invoice form, the first assertion pins down that the picker actually wrote the product into row 0 of gridEX1, comparing ProductId as strings because the cell type may vary. Then I type Few 3 and Price 2000, wait for the form to settle on a total of 6000, and press button2, the F3 save. The customer is inserted directly with a unique name. That lets me find the saved invoice afterwards as MAX(InvoiceId) for that customer, without guessing at numbering.

The final checks read the invoice back through InvoiceDA.GetById. I assert that there is exactly one item, that it carries the product and quantity 3, and that TotalPrice is 6000, so a duplicated or lost line from the picker fails the test. I also check that stock for the product in that store is 7 afterwards. That is probably the helper's seeded quantity minus the three sold, and it shows that a picker-added line moves inventory like a typed one. No production code needs to change.